Two fixes are needed around the credits and the self-test tours. While the end credits roll, Esc should belong to the credits alone. Today the general Esc handling still runs underneath, so it can stop a quick fight, close the slots panel or pause the game behind the roll.

A self-test tour should also be able to read its options from the same tour flag file that names it. Today a tour only gets a log path, and every other parameter gets its default. That makes it impossible to drive options such as a film reel tour's settings from the flag file.

The Escape handler in Update already returns early when the pit is on, after the film-skip check. It then falls through to stopping autoFight, closing slotsOpen, and the script and pause logic. The credits roll runs with creditsOpen set and probably handles Esc itself to close. So today one press can both act on the credits and trigger the generic path. The smallest fix is to add creditsOpen to the same early return as pitOn. The film check stays ahead of it, and the roll takes its own Esc.

StartTour reads the first word of TourFlag. It finds a Game method whose lowercased name, less a trailing "tour", matches that word, returns IEnumerator, and has a string as its first parameter. It passes the log path there. Every later parameter gets its default value, or else a zero value type or null. I want a tour to receive the flag file's full text as a later string argument, so it can parse options after the first word. The catch is the matching rule. Once tours take two strings, "first parameter is a string" no longer says which one is the log path. So I am switching the test to the first parameter being named logPath. That states the convention outright, and I am documenting it in the comment above StartTour.

The new filler gives any later string parameter without a default the result of File.ReadAllText(TourFlag). Defaults still win, so a tour that wants a fixed string keeps it. The file exists at that point because the word was read from it. Existing tours whose first parameter is named something other than logPath would silently stop matching. I need to check every method ending in Tour and rename their first parameter where needed.

Tests should show that a film reel tour started through the flag file plays every film without a timeout or an error, and writes its log under the tour directory. They should also show that Esc during the credits is consumed by the roll. The test harness probably needs to run the player from its data folder so the tours' fixed paths resolve there. One film's leaves effect reads trees[0] and needs a guard for when there are no trees.